In the workshop's trade list, tapping the trade panel that is already selected resets the chosen quantity to 1. A player who raised the count with the up button and then taps the panel again loses the count and trades only once. Tapping the same trade again should keep the quantity.

Right now `_OnPanelItemTap` in TradeListScene sets `m_currentTask` and always calls `SetAmount(1)`. The reset exists so an amount left over from an earlier selection does not carry into a new one. It cannot tell a fresh pick from a repeat tap on the same panel, though, so re-tapping the highlighted trade throws away the count. The handler already tracks `m_prevObjTapped` for moving the highlight. I will reset the amount only when `objTapped` differs from it, which keeps the reset when the player picks a different panel. I'll update the summary comment to say the reset happens when another panel is picked. I still need to check where `m_prevObjTapped` gets updated: if that happens before my comparison, the check would always fail.

The test adds 10 copper coins and drags the hero onto the Vale trade building. It taps the "Trade - 20" up button twice, then taps the panel itself. It should then assert that the count label reads "9". After tapping the trade button, it should check that 1 copper coin remains, so the kept quantity is what actually gets spent.